Opening an analysis in the wizard whose date input is unticked should change nothing. Today the date is silently saved back as ticked and the analysis shows as modified with Save enabled, even though the user edited nothing. Opening should leave the document untouched and clean.

Two things go wrong. The date editor reads the element's "checked" attribute only after assigning Value. Setting Value raises ValueChanged, and its SaveToXml writes the picker's own checked state into the element before the stored state is read, so the unticked flag is lost. Separately, the form calls SetDirty(false) before LoadDocument. Any editor that writes back while the first step is shown therefore leaves the document dirty.

I'll read the attribute into a local before touching Value, and clear dirty after LoadDocument returns. I'm not going to suppress ValueChanged while loading, because that would touch every editor. The wizard test should open the sample, find the input-date element, and assert checked is "False" and value is empty. It should also assert cmdSave is disabled before walking the steps.